The library is being split into more namespaces, and some drawing and scaling code calls the maths functions through the bare name `Math`. Once the new layout is in place, that bare name may no longer point at the .NET maths class. Builds could then break, or the calls could bind to the wrong thing. The rotated label must keep placing its text exactly as it does today. The same goes for the activity spinner and the axis auto-scaler. The goal is a clean build after the reorganisation with no visible change in layout or scaling.

In `OnPaint`, `RotatedLabel` turns `_rotationAngle` into radians using `Math.PI`. In quadrant mode it picks a translation from the `Case` ranges using `Math.Sin` and `Math.Cos`. Otherwise it centres the rotated W x H box with the same functions. VB resolves the bare `Math` by searching outward from the current namespace, then the root namespace, then the imports. The library is gaining namespaces. If a namespace or type called `Math` becomes reachable earlier in that search, these calls stop binding to `System.Math`. That is probably a root-level grouping of numeric helpers, which still needs a look. The result is either a "not a member" compile error or a quiet rebinding.

I could add a file-level alias such as `Imports SMath = System.Math`, or write `Global.System.Math`. The alias hides which type is meant and differs from file to file. `Global.` is the most robust option, but it is heavier than needed. Writing `System.Math` at each call site is explicit and easy to search for. It also matches what I am doing in `ctrlShowActivity` and `cAutoScaler`, where `Sin`, `Cos`, `PI`, `Log10`, `Floor`, `Abs` and `Ceiling` get the same qualification. It would only fail if something named `System` appeared inside the library, and nothing suggests that. I should still search the whole project for any remaining unqualified `Math.` uses, because every file that moves into a namespace has the same exposure.

The arithmetic stays identical: the `Mod 360`, the degree-to-radian conversion, the `Case` bounds and the `CInt` roundings are all unchanged. A test should pin down the translation offsets for angles such as 0, 90, 180, 270 and negative angles like -90, in both quadrant and centred mode. Those offsets should match the values from before the change. Beyond that, the library simply needs to compile with the new namespaces present.